The stateful microflow analyzer has fallen out of step with the microflow model it reads. The retrieve, cast, list-operation and create/change handlers ask actions for their output and list variables through member names that the model no longer offers the analyzer. Sibling analyzer code has the same problem for microflow-call results and entity event types. The analyzer should compile again and keep its current behaviour: the same variables marked stateful, the same event handlers found for the same actions. It matters because stateful analysis feeds what the web client is allowed to hold.

Right now this file's handlers each read a per-action output-name member. HandleRetrieveAction, the cast handler and HandleListOperationAction read OutputVariableName when they mark a result stateful. HandleListOperationAction also reads Operation.ListVariableName to decide whether the input list is stateful. The create/change handler falls back to OutputVariableName on CreateChangeAction when the action is not a plain ChangeAction. The logic around those reads is sound. The list handler still gates on VariableDataType.IsObjectOrList, and the retrieve handler only acts for an AssociationRetrieveSource whose start variable is stateful. The only problem is that the names it asks for are the wrong ones.

The accessors the rest of the WebUI code uses are VariableName for an action's output and ListName for a list operation's input. They probably come from helpers in the Export.Util namespace. So I bring that namespace in and switch each read to those names. I prefer this to writing local shims in the analyzer that rebuild the old names. Shims would give the analyzer its own idea of "output variable" that could drift from what export uses, and the point of stateful analysis is to agree with what actually reaches the client.

The edge cases are about not changing meaning. For create/change, ChangeVariableName must still win for a ChangeAction, and only the CreateChangeAction branch moves to VariableName. The cast handler still resolves the single incoming flow's InheritanceSplit and marks the cast result only when the split variable is stateful. Nothing in the conditions should move; only the member access changes.

The same rename reaches other analyzer files, and they each need the same using. The microflow-call handler marks VariableName when UseReturnVariable is set and the callee's result is stateful. The event-handler lookup moves from Committed, RolledBack, Deleted and Creating to Commit, RollBack, Delete and Create. It must keep its exception that a stateful variable on a Create event still does not produce a stateful-param call. Remaining compile errors elsewhere still need a look. Tests should pin down a few cases. An association retrieve from a stateful start variable marks its result. A cast after a stateful split marks its output. A list operation on a stateful list marks its result only when the result is an object or list. A create with Commit Yes yields both Create and Commit handlers, while a create without it yields only Create handlers.